The pooling code in ObjectPool is harder to read than it needs to be. Pool() uses vague names: a counter called aux and a loop variable called objects that actually holds a single prefab. Its inner loop declares two counters where one would do. Both Spawn overloads declare a GameObject and assign it on a separate line. I want this code cleaned up for readability with no change in behaviour. The same number of copies should be made per prefab, in the same order, with the same names, and lookups and spawning should work exactly as before.

Pool() walks Instance.objectPrefabs with a foreach whose variable is named objects, although each item is one prefab. A separate integer, aux, tracks the index. That index is used for objectPooled, prefabsPos and amountObjects alike. The inner loop is written as "for (int i = Instance.amountObjects[aux], j=0; j < i; j++)". It caches the count in i and counts up with j, so a reader has to stop and work out which variable is the bound. Spawn(GameObject) sets go to null and then overwrites it straight away. The three-argument Spawn has the same split declaration without the null.

I'll rename aux to prefabIndex and objects to prefab. I'll rewrite the inner loop as a plain count from 0 to amountObjects[prefabIndex]. I'll also fold each go declaration into its assignment. The rewritten loop reads amountObjects on every check instead of once. Nothing inside the loop writes to amountObjects, so the iteration count stays the same. An entry of zero or a negative value still gives no iterations. I'm keeping the foreach with a manual index rather than switching to an indexed for loop. That keeps the change small and the iteration order identical, which matters because GameMaster.Towers and GameMaster.Mines are filled in creation order. In GameSettings, a few loops declare a cached length next to the counter in the same way. I'm simplifying those along with this file so the style matches. I'm also dropping a couple of single-use temporaries there.

The edge cases are the same as before. A duplicate prefab name still throws from Dictionary.Add. An amountObjects array shorter than objectPrefabs still throws on indexing. Copies are still renamed to prefab.name so the prefabsPos keys match. A test should pool a small set of prefabs with known counts. It should then check three things: each objectPooled list has the expected length and names, prefabsPos maps each name to its index, and Spawn returns an active object at the given position and rotation.